The experience bar script is hard to read. In `UpdateByPercent`, a local called `_expression` actually holds the bar's inner size. A local called `fraction` actually holds a copied `localScale` vector, not a fraction. `Update` also keeps a throwaway temporary. I want clearer names so the bar code is easier to maintain, with no change to how the bar looks or behaves.

Right now `Update` reads `UserDataStorage.GetExpBarPercent()` into a local `_percent` and copies it straight into `prev_percent`. The local adds nothing, so I can assign `prev_percent` directly. In `UpdateByPercent`, `_expression` is the frame's `localScale` minus `padding * 2` on every axis. That is the inner size of the frame, and the name should say so; it feeds the `Vector3.Scale` that produces `_result`. The variable `fraction` is worse. It holds a copy of `_bar.fill_part.transform.localScale`, gets its x set to `full_size * _percent`, and is written back. It is then reused for `_left_end`'s scale. So I'll call it `scale`.

This is purely a rename and inline, so the main care point is keeping the copy-modify-assign pattern. `Vector3` is a struct, and setting x on the transform's property directly would not work. The reuse for `_left_end` also has to stay the same. I'll leave `_old_size` and `_result` as they are. Related cleanups elsewhere follow the same spirit: in `SquadBS` the per-type speed factors get inlined. The dropped `(int)` casts on `plusMoney` in `RewardBtnScript` probably depend on a type change I still need to check. A quick check should confirm the widths are unchanged, for example that `full_size` 200 at 0.35 still gives a fill width of 70.